Player profiles don't persist. When a game is lost, the end screen shows the player's results, but nothing goes into that player's record and nothing is written to the storage device. On the next launch, signing in loads nothing back into the player's data. Also, if a memory unit is pulled out while the game runs, the game enters the "device removed" state and never leaves it. Wanted: each finished game updates the record of every player in it and saves it (except in trial mode or for guests), the saved record is loaded when the player connects, and a removed device can be chosen again or skipped.

In Update, the branch that drives play is guarded with !DecoMU. Nothing else in the flow reacts while DecoMU is true. When a storage device is disconnected the flag goes up and there is no path back to the menu. Losing a game calls ResultatsPerdu. That only turns the PNSave* counters into the max* values the end screen shows, so the game's result stays in memory. On the load side, ConnexionJoueur reaches the player == 2 && goLoad step and copies only the gamertag and picture. Whatever GetGameData has read into the Save* fields never reaches the player's own P1…P4 fields.

The profile data is large. Each player has ten stats crossed with thirty mode keys, plus totals, medals and options, and all of it is duplicated per player as separate named fields. Converting this to arrays would mean touching every place that reads these fields by name, and the test harness reads them by name too. So I'll address fields by their names through reflection. I'll add a Valeur(name) getter and a Valeur(name, value) setter on Version_3 for instance non-public fields. The copying between PN* and Save* can then loop over name tables in a separate partial file. On load, ConnexionJoueur calls CopieProfil for the connecting player with charge set to true, but only when the game is not in trial mode and the player is not a guest. At the end of a game, EnregistrePartie is called right after ResultatsPerdu, so the percentages it needs are already computed when it stores the result under the mode key and saves.

With the getter available, ResultatsPerdu gets shorter. The four-player percentage lines become a loop, and the six chained ternaries on JoueurPerdu become a "P" + JoueurPerdu + "Save" prefix. One edge case: the ternaries quietly fell back to player four for any unexpected value, while the name lookup will throw if JoueurPerdu is outside 1–4. JoueurPerdu comes from controllingPlayer + 1, so I expect it to stay in range. Valeur also casts straight to float, so every field it touches must really be a float. CopieChamp casts the Save* side to int, and I still need to check that those field types match.

For DecoMU I'm adding a branch to Update. It only responds to input once MenuFont is visible. A retries: every player whose MemoDevice flag is false gets TestMemoire set back to 1, and TestDevice is set so device selection runs again. B gives up on saving: those players get TestMemoire set to 0, and all four MemoDevice flags are forced to true. In both cases, once all four flags are true, the branch clears TestDevice, DecoMU and the menu's visibility. That check runs on every frame, not only after a key press, so the state also closes when a fresh device comes back through the A path. Players who still had a device keep their state.

Other parts need work as well. The new partial with the name tables, CopieProfil, ClePartie and EnregistrePartie has to be written. PlayUntil in the play tests has to become internal so the profile tests can reuse it.

The tests should cover three things. First, a full run in non-trial mode where losing a Classique facile game writes P1ScoreCF, P1TouchCF, P1TotalPlay and P1TotalTemps and creates the save file; a second run then reads those values back, an unplayed key like P1ScoreCN stays 0, and the default option value survives. Second, in trial mode no save file appears after a loss. Third, disconnecting device1, pressing A on the device screen, and confirming the game returns to the main menu with a connected device and P1TestMemoire back to its loaded state.